The lobby's cash shop does not work yet. LobbyScene says it listens to the in-app store, but nothing sets up the store or answers its callbacks, so the six cash pack buttons cannot start a purchase. When a player pays for a pack, their account should get that pack's cash. The change should be reported and saved like any other money change, and the lobby's account display should refresh. When a purchase fails or is cancelled, no cash should be added and the player should see the usual failure message in their language.

LobbyScene already declares IStoreListener, and the shop region already has a confirmation flow that ends in SetMessageBox with MESSAGE_TYPE.e_BuyCash. Nothing behind that flow talks to the store, though. There is no product registration, no initialization callback, no handler for a completed purchase and no failure handler. The interface members have to exist, and the six cash buttons need something to call. I'll add InitializePurchasing, which registers productID1 through productID6 as consumables and hands the builder to UnityPurchasing.Initialize with this lobby as the listener. OnInitialized keeps the controller and extension provider in m_StoreController and m_StoreExtensionProvider. OnInitializeFailed just logs.

The buttons are OnBuyCashItem01 through 06, one per product, each calling InitiatePurchase on the stored controller. I'm giving each button its own public method instead of one method with a parameter, so the UI can bind them directly. m_StoreController is probably a static field declared elsewhere in the partial class. The tests reset it as a static, so the store stays bound to whichever lobby first set it up. That means the call to InitializePurchasing belongs somewhere that runs when a lobby starts and finds no controller. That call site still needs a look. If the controller is null when a button is pressed, the purchase call will throw. So initialization has to reliably happen before the shop can be used.

ProcessPurchase is the only place cash is credited. It maps the purchased product id to the matching ShopBuyMoney.CHARGE_CASH_0n constant. It adds that amount with Account.AddCash, which caps at the account maximum. It sends the same updateMoney request with type=1 that other money changes use, and sets m_bRefreshAccountInfo so the lobby redraws. It then copies the account into the save data and writes l4dfps.bin, and returns Complete. I'm doing the credit and save here, not in the button handlers, because a purchase only counts once the store confirms it. One edge case: an id that matches none of the six leaves nCash at zero, and the method still reports and saves. That is harmless, but it is a spot to keep in mind.

OnPurchaseFailed credits nothing. It chooses comment 1041 from GetComment_kr when the language option is Korean and from GetComment otherwise. It shows that text in an e_OK message box with MESSAGE_TYPE.e_None, so dismissing the box doesn't trigger any follow-up action.

Separately, CalcBuyItem gets a default of false for bUseCash. Other callers probably pass only the price for gold purchases. The default keeps those calls compiling and keeps them on the gold path.

Tests should cover both outcomes through the button. With an unpaid purchase, pressing OnBuyCashItem03 should leave cash at zero and show the message box with comment 1041. With a paid purchase, the same button should bring cash to the pack-three amount. Loading l4dfps.bin should show the same cash, and no message box should be open. Each test should start with the static controller cleared, so the lobby under test initializes the store itself instead of reusing one bound to an earlier lobby.